The sub-inspector enum members are named in several clashing styles: kSubInspector…, kSubUI…, WE_SUBINSPECTOR_TYPE_…, eSubInspector_… and SI_…. Each inspector view model spells the same tone, filter and render pages differently. Callers should use one consistent set of names so the code is readable and stays in sync.

In this inspector view model, three commands each open a sub-inspector through Engine.Instance.WSubInspector.ShowSubInspector. They pass kSubInspectorToneSettings, kSubInspectorFilterEffects and kSubInspectorRenderer. Other inspector view models reach the same three pages under entirely different names. The SubInspectorType members are being renamed to one scheme: ToneSetting, FilterParam, RenderParam, plus names like Background and Cloud for the rest. So this file has to switch to ToneSetting, FilterParam and RenderParam or it stops compiling. The call shape stays as it is; only the enum member changes.

The same rename has to reach every caller. That includes the sibling inspectors, the final render window's ShowSubInspector and Close calls (where the closing action also becomes eCancel), and the view's switch that builds a dialog from SubInspectorType. An alias or a mapping layer would only keep the old mess alive, so I'm renaming in place. Any XAML or serialized use of the old names still needs a look. A test should check that each command opens the page it did before.